The coroutines in the ViewScene intro are named Delay and Delay1. These names say nothing about what each one waits for, so a reader has to open both to tell the tiger's timed attack apart from the panther sound cue. Give them names that describe their purpose, with no change to timing or behaviour.

Start launches two coroutines, Delay1 and Delay. Delay1 waits 5 seconds and then queues the tiger's "Hiss2" animation after the other clips complete. Delay waits 6 seconds and then plays pantherSound once through the main camera's audio. The names differ only by an arbitrary suffix, and the same vague naming shows up in other scripts, so I'm renaming them by role: TigerAttackDelay and PantherSoundDelay. This is a pure rename. Both the StartCoroutine calls in Start and the method declarations change, and the waits and actions stay the same.

These are called by method reference, not by string, so the compiler will catch any call site I miss. Nothing else in this file refers to them. Renaming is clearer than merging the two into one coroutine with a sequential wait, and it keeps the timing identical. There is no logic to test. A check that the scene still hisses at around 5 seconds and plays the panther sound at around 6 is enough.